Building the key value for an index position still uses old names for the full-text index type and the string data type. The rest of the engine now uses different names, so this code no longer fits and may not build. It should use the current names while keeping text-index key values working as they do now.

Right now this routine makes a TEDBContainedIndexKeyValue with RaiseTruncationErrors switched off. For any index that is not a text index, it copies the data type from the source column of the index column at Position. For a text index, it sets a string type and uses OwnerIndex.TextWordLength as the length. In both cases the collation comes from the index column. The problem is the names. The text check uses TEDBIndexType.edxtText and the type is set to TEDBDataType.edtString. The other units now use TEDBIndexType.itText, itPrimaryKey and itNormal, and they use EDBDataType.dtString for column types.

I will switch the index type check to itText. For the text branch I will use edbtype.TYPE_CHAR. It is unclear how that relates to EDBDataType.dtString, which the other units use, so I still need to check that the two match. Nothing else should change in this routine. A test should build a key value for a text index and confirm it gets the character type with TextWordLength as its length. A second test should confirm that a normal index still copies its type from the source column. I should also search this file for any other old edxt or edt names.